The DOMS and AOMS test classes each carry their own private helper that starts a read or write against the simulated device, waits for the transfer to leave the in-progress state, and asserts that it completed. The two copies are identical apart from the device type. Any new module test would need a third copy, and a fix to the waiting or checking logic would have to be made in every copy. I want one shared way for tests to run a single read or write on any Modbus device and confirm it completed. The existing tests should keep checking exactly what they check now.

Right now DOMSTests has a static Run(DOMS, bool) and AOMSTests has a static Run(AOMS, bool). Each calls WriteToDevice or ReadFromDevice depending on the flag. Each then calls DeviceStandIn.Wait until DeviceCommState is no longer InProgress and asserts that it equals Completed. The bodies differ only in the parameter type and in the enum prefix used, DOMS.CommunicationState in one and AOMS.CommunicationState in the other. That suggests both classes inherit these members from a common Devices.ModbusDevice base, along with the CommunicationState enum. I still need to confirm that WriteToDevice, ReadFromDevice and DeviceCommState are declared on the base and not shadowed in the subclasses.

I could put a generic helper or a shared base class in the test project. A simpler fit is a static method on DeviceStandIn, which already owns Wait and the simulated port. I will call it Transfer(Devices.ModbusDevice device, bool write). It takes the base type, so DOMS, AOMS and any later module can use it without generics. I will keep the bool parameter so each call site changes by name only, and the write-then-fresh-read pattern in each test stays easy to follow.

Edge cases: Wait's default timeout of 15 seconds stays, since I pass no override. If the device stalls, Wait returns on its own and the Completed assertion reports the real state. The assertion now lives inside DeviceStandIn, so that file needs xunit's Assert in scope. It probably already has it, but I should check. The comparison has to use the base enum, Devices.ModbusDevice.CommunicationState.Completed. Otherwise it will not compile against an argument typed as ModbusDevice.

After that I delete both Run helpers and replace every call with DeviceStandIn.Transfer. That includes the three back-to-back write calls around SavePulseTimeToFEE in the DOMS log test, because that test counts fc=16 lines and relies on each transfer finishing before the next one starts. No new test is needed, since the helper is exercised by every existing round-trip test. Those tests should still show that written values come back through a fresh instance and that the FEE save changes the writes.